A few spots in PlayerControl hold a value in a throwaway local and then assign it on the next line: the damage-reduction shield fill, the trial-skin health setup, and the trial-weapon attack setup. Each step should read as one direct statement, so that the code is easier to follow, with no change at all to how shields, health or attack values behave in play.

In the shield method, the amount is computed into _changeValue as _value times maxbloodVolume and then added to otherHp. In the trial setup, the skin's hp is read from SkinConfig.GetInfo(AppData.instance.tryId) into _hp before going to bloodVolume, and for TryType.Weapon the weapon's atk goes into _atk before being assigned to attackNum. Each local is used once, right after it is declared, so it adds a line and a name without making anything clearer. I fold each expression into its assignment. The config lookups still run once, in the same order, and bloodVolume is still set before maxbloodVolume copies it and before enpcHealthBar's MaxValue and Value are set.

The one thing to watch is types. With var, each local took the exact type of its expression, and the assignment then converted it to the field's type. Assigning the expression directly gives the same implicit conversion, so the results stay the same. Keeping the locals for debugging was the alternative, but they carry no meaning. A test should check that otherHp, the DAMAGE_REDUCESlider fill, bloodVolume, maxbloodVolume and attackNum match their values from before for a sample skin try and a sample weapon try.